The record hash methods across VisionLog repeat the literal -1640531527 at every fold step, and some also copy it into a throwaway local first. That makes the mixing hard to read and easy to get wrong. The constant should have one shared, named definition, and hash values must not change.

In this GetHashCode the fields are folded from last to first. Each step adds -1640531527 to the field hash plus the running value shifted left by 6 and right by 2. The Value step writes the literal inline. The Key step first stores it in a local, num4, and then adds that local after working out num5 from the null-checked key text. The same magic number appears in many hash methods across the project. A single shared constant, RecordHash.GoldenRatio, makes each step read the same way. Going through it also lets me drop the num4 local, which existed only to hold the literal.

Behaviour must not change. The constant has to equal -1640531527 exactly, so the wrapping int addition gives the same results. The null key still adds 0, matching equality. The other record and union hash methods need the same change, and the definition of RecordHash itself still needs a look to confirm its value. A test should pin hash values for known instances, including one with a null key, and check they stay the same.